The planned textile sale screen (colour and size) crashes in everyday situations. On a device whose short date format has no dots or dashes, such as en-US "3/7/2026", the date setup fails. Adding a line with an empty price field, or while the web service cannot be reached, takes the whole app down. The size number returned by the service also sometimes fails to match a stock row that does exist. The screen should stay up in all these cases, show the problem to the user in a warning, and add the line whenever the size really is in the stock list.

Two places in this page break. The first is `Tarih()`, which builds `trh` from `DateTime.Now.ToShortDateString()`. It keeps the part before the first space, turns dots into dashes, splits on dashes, and then reads `x1[2]`, `x1[1]` and `x1[0]`. That only works when the current culture writes dates with dots or dashes. With an en-US short date like "3/7/2026" the split returns a single element, so `x1[2]` throws and the page dies. The second is the add-line handler, an `async void` that makes two HTTP calls and several `double.Parse` calls with no guard. Any exception it throws escapes and crashes the app, whether from an empty `Entry_Brm_Fiyat`, a bad `Entry_Miktar`, or an unreachable server.

For the date, I want a fixed format that does not depend on the device culture. I will format `DateTime.Now` with "d.MM.yyyy" under `CultureInfo.InvariantCulture`, which always gives three dot-separated parts. That way the existing split and reassembly into year-month-day keep working and I change nothing downstream. I could rewrite this as a single `ToString("yyyy-MM-dd")`. But keeping the current shape makes the change small and leaves `trh` in exactly the layout it has today.

In the handler, the size lookup has a quieter bug. The response from `BedenNoGetir` has its quotes replaced with spaces, so a value like `"3"` becomes " 3 ". Comparing that with `BedenNumarasi` probably never matches, and the user then sees "Stok listesinde olmayan bir ürün eklenemez." for a product that is in the list. Trimming after the replace fixes this. The header page needs the same trim on its `sonuc` check.

For the crashes, I will wrap the whole body of the handler in a try/catch and show `ex.Message` in a "UYARI" alert. I also considered `TryParse` with a custom message for each field. That would not cover the network failures, though, and one catch handles parse errors, `HttpRequestException` and anything else the same way. The early `return`s for a missing stock row and for a quantity above the remaining amount still work inside the try. `Temizle()` and the list refresh only run when the add succeeds, so a failed add does not wipe what the user typed.

Other places need the same treatment. The header page, `PlanliSts2`, also calls the service without a guard, so its `İleri` handler gets a try/catch of its own. It should also call `Tarih1()` once in the constructor instead of in `OnAppearing`, so that a date the user picked survives a trip to the SorM and depot pages. The order-entry page compares the subtotal to the literal "0,00", which fails on other cultures. Comparing against `string.Format("{0:N}", 0)` instead should hold on any device.

Tests should cover the following. A full planned sale run under an en-US culture, with a picked date, finishes without a crash and stores that date on the stock movement. Pressing add with an empty price shows the format-exception message as a UYARI alert. With the server stopped, adding a line, returning to the header and pressing İleri each show an alert and never crash.